The consolidation service no longer builds because it still refers to the consolidated result and the per-entity balance through the `ConsolidacionContable` class. Those types now probably live directly in the accounting core namespace. The service should refer to them where they actually are, so the project compiles again. What it does must not change: one balance per entity, in input order, then consolidated.

Today both `Consolidar` overloads return `C.Consolidacion`, and the internal one builds a `C.BalanzaDeRazon` for each entity. Each is filled from `ContabilidadService.ArmarBalanza` on the same connection and transaction. It then reads the related-party accounts through `CuentasPartesRelacionadas` and hands everything to `C.Consolidar`. The `C` alias points at `IxriZo.Core.Contabilidad.ConsolidacionContable`. So these references only work while the two types are nested inside that class. They are probably top-level in `IxriZo.Core.Contabilidad` now, so the nested names stop resolving.

I could spell out the full namespace at each use, but a `using IxriZo.Core.Contabilidad` directive is cleaner and reads like the other code. I keep the `C` alias, because `Consolidar` itself is still a static member of `ConsolidacionContable`. The method body otherwise stays as it is, apart from the `BalanzaDeRazon` name. I still need to check that `IxriZo.Contabilidad`, or anything else imported, has no type named `Consolidacion` or `BalanzaDeRazon`, since that would make the plain names ambiguous. I also need to check that `CierreEnBalanza` still resolves to the same type. The public return type changes its nominal path, so callers that named `C.Consolidacion` also need a look. A test should confirm that an empty list gives no balances, that balances keep the order the entities came in, and that the consolidated result matches what it was before.